The locking in the thread-pool utilities goes through an unclear helper, com.ms.vjsharp.lang.__n3dd5e814ad6b667eca28007b.Enter. Every method in the worker list, the worker, and the id generator depends on it. That ties plain synchronization to an odd runtime class that no one can read or reason about. The same pattern appears in other utility and font classes. I want these critical sections to take their locks through the standard .NET monitor. Behaviour should stay exactly as it is today. This matters so the code can build and run without that helper, and so the locking is readable to anyone maintaining it.

Today every synchronized method here follows one shape. It copies the lock object into a local named sync, calls __n3dd5e814ad6b667eca28007b.Enter on it, then does its work inside a try with a finally. That covers push and pop on the worker list, isAlive, start, goIlde and close on the worker, and genId on lastIdLock. The finally bodies are cut off where I read them. I assume they release with a matching exit call, but I still need to confirm that before relying on it.

The need is simple. Acquisition goes through an opaque class with a meaningless name instead of System.Threading.Monitor.Enter. I will replace each Enter call with Monitor.Enter on the same local. The lock objects stay as they are, as do the try/finally structure and the bodies. I prefer this to rewriting the methods as C# lock statements. Keeping the explicit Enter/try/finally shape is the smallest edit that keeps behaviour identical. It also matches the same substitution in the other classes touched alongside this one: the queue and semaphore utilities, the id generator in the common namespace, and the font class. Converting to lock blocks would be a wider restructure I don't need.

The main edge case is the matching exit. If the finally blocks still call an exit on the old helper, acquire and release would go through different mechanisms. A mismatch like that could throw or leave the monitor held. So I have to check each finally and make sure it releases through Monitor as well. The same goes for any wait or notify calls on the lock. goIlde appears to block when nextJob is null, and the semaphore's close wakes every waiter. Those calls must work on a monitor taken with Monitor.Enter. Other files using the helper need the same treatment, and once nothing references it the helper can probably go.

Tests should pin down behaviour rather than mechanism. start followed by goIlde should hand over the job. close should leave isAlive false. pop should skip dead or closed workers. genId should stay unique under concurrent calls. A waiter blocked in the queue or semaphore should wake when it is closed.